The cash reconciliation tests do not post the rule and process cards the way a browser does. The rule card test sets the rule type on the card itself, but the card draws that field read-only, so a browser never sends it. This hides whether the create action assigns the type; rules have been stored as a bank cancellation instead. The process edit card is also not covered: saving an edited process whose row table posts no rows answers "object references an unsaved transient instance ... CashRcnRule". The tests should post what a browser posts and check what the database ends up holding.

Today `CashRcnRuleCard_PostedRule_IsSavedAndListed` fills the card with a code, a description, `StatementRelation.Paramaters`, a group capacity of 2 and a copy scheme. It also sets `RuleType = RuleType.Reconciliation`. The card shows the type read-only, so a real form never carries it. The test therefore feeds the controller a value it would never get and passes even if the create action never assigns the type. A rule saved as a bank cancellation would go unnoticed, because the test only checks the list's `Total` and `Description`.

My fix is to stop setting `RuleType` on the posted card and assert the stored value instead. I read it from `IRepository<CashRcnRule, long>` by the rule's code and expect `RuleType.Reconciliation`. I check the repository rather than the list JSON because the list probably does not return the type, and the database is what matters. I also reword the summary so the reason for leaving the type off is written down.

The second gap is the process edit card. Editing a process and saving it without touching its rules answers the transient-instance error about `CashRcnRule`. The row table posts no rows, so the rule references the binder builds for the rows are probably new, unsaved objects rather than the stored rules. No test covers this path, so I add `CashRcnProcessCard_EditPostedWithNoRows_KeepsItsRowsAndRules`. Whatever controller or binder code handles this case has to make it pass; that code still needs a look.

The new test uses three separate container scopes. Sharing one session would keep the rules attached and could hide exactly this error. The first scope creates a personal `UserProfile` with a public URL set, plus a reconciliation `CopyScheme` from `BankTransaction` to `CashFlow`. It then saves a process with two `CashRcnProcess2Rule` rows at orders 1 and 2, each pointing to a saved rule. It records the process id and the rule ids in order.

The second scope posts only what the card sends: `id`, `Entity.Id`, `Entity.Code` and a changed `Entity.Description`, with no row fields. It resolves the area's `CashRcnProcessController` by its module component name and sets the non-public `Logger` through reflection. It binds the card with `Posted<CashRcnProcessVM>`. The edit action reads the request, so I set `HttpContext.Current` around the call to `Edit` and clear it afterwards. I also run the `SiteViews` class constructor first so the test's App.config survives once System.Web starts. The assertion expects a `RedirectToRouteResult` and uses the model-state error messages as its failure text, so a validation failure shows why instead of just "wrong type".

The third scope reloads the process and checks two things: the description is "Changed", and the rule ids in row order are exactly the ones saved. This catches both failure modes. One is the save throwing. The other is the save succeeding but dropping or replacing the rows because the post carried none. Codes are built from the tick count, so repeated runs do not collide. `CurrentUser` is cleared where data is set up outside a signed-in session.